Saving a door's inside or outside reader writes the wrong "off" value for the special action codes. When triple swipe is off, when the keypad is off on a non-Aperio panel, and on the branch that uses panel action chains, the unused codes should hold the same "no action" value the reader model uses as its default, not a separate disabled value. A reader created while saving should be logged explicitly as Added. Renaming a reader and turning on its keypad must still save, be logged as Modified and flag the panel's changes as pending. Moving it onto another door's reader port must still be refused.

Today the reader save path in the doors service handles several cases. When the door has no reader on the requested side, it builds a new Reader with the door's CustomerId and ParentPanelId, adds it to the context and logs it with the default overload of `_adminActivityFactory.Create<Reader>`. Later it checks the reader name, runs `ValidateUniqueReaderIndex` again even when IndexOnPanel was not sent, and logs a Modified activity when the reader's Id is non-zero. The special action code handling follows. Without triple swipe, all five codes are set to `ReaderSpecialActionCode.Disabled`. With triple swipe but no keypad on a non-Aperio panel, codes 1 to 4 are set to `Disabled` and code 0 is validated. On the PanelAction-chain branch, all five are set to `Disabled`.

The main problem is the choice of value. The reader model describes "no action" as `ReaderSpecialActionCode.Do_nothing`, and the POEReaderAction column's comment gives it as 255 by default. Writing `Disabled` into codes that are meant to be inert probably gives the panel a different instruction from "do nothing". It also means a reader saved through this path may not match a reader that was never touched. I am replacing every forced-off assignment with `Do_nothing`. I leave the validation of SpecialActionCode0 and the ReaderTSAction/ReaderAction parsing alone. I do not remap the codes the user actually sent. Only the values the code forces are wrong, so changing them at the three forced-off spots keeps the fix in one place.

For activity logging, the comment says a newly created reader is logged once and not again as Modified. Leaving it to the default overload makes the recorded type depend on whatever that overload picks. I pass `ActivityType.Added` directly, so the creation record says what happened no matter how the default behaves. The comment should say it is logged as Added. The Modified branch keys on `selectedReader.Id != 0`, so a brand-new reader still skips it. A revived reader still gets Modified.

The `ValidateUniqueReaderIndex` call after the name check passes no extra arguments today. I am calling it with `null, null` for the two trailing parameters. This probably means "no explicitly requested index and no exclusion", so the check falls back to the reader's current IndexOnPanel. That is what the comment about a new or revived reader keeping its default index expects. The validator's signature and its handling of nulls still need a look. Other callers that pass real values must keep rejecting an index that belongs to another door's reader.

Other places need a look too. The entity now carries POEReaderAction with a `Do_nothing` default. Anything that builds readers outside this service, or compares stored codes against `Disabled`, probably needs the same value. Data already saved with `Disabled` may also need attention, which I will check rather than assume.

A test should update a door's inside reader with a new Name and KeypadEnabled set to true. It should then expect an OK response, a pending change on the panel change tracker, and a reader holding the new name, keypad on, and IndexOnPanel still 0. It should also expect an AdministrativeActivity row of type Modified for that reader. A second PUT that sets IndexOnPanel to 1, the other door's reader port on a two-door panel, should get BadRequest and leave the index unchanged. A separate test of the door wiring info, listing strike relays and the door's own free reader port, will help show that the port rules still hold after this change.